The Bluetooth service class is hard to read because its locals and parameters carry throwaway names: the old-format report parser splits lines into `arr` and `ar2`, the report export loop uses `l` and `t`, the calibration loop calls its measure `test`, the notification lambda uses `result1`, and the discovery and connection callbacks all take a parameter named `x` or `y`. Anyone tracing a parsing or connection issue has to decode these names first. I want them renamed to say what they hold, with no change in behaviour, so the file can be reviewed and maintained more easily. The same clean-up is under way in related files.

Right now the code works, but the names hide its intent. In the old-format parsing branch, each line is split on 'd' into `arr`, and then `arr[1]` is split on ':' into `ar2`. The comment above explains that "12d3:45" gives key "12 3" and value "45". The code does not say which part is which. The first split yields the part before 'd' and the remainder. The second split yields the text up to ':' and the value. So I'll call them `dayAndRest` and `timeAndValue`. I'm basing the "day" and "time" reading on how the key is later split into date and hour, which is probably right, though the comment itself only speaks of text before 'd' and text up to ':'. The repeated-key branch appends a space and the new value. That string concatenation must stay exactly the same, so I'm only substituting the names inside it.

In the export loop, `l` is just an alias for `DataHandler.getInstance().DataToExport.ListReportFull`, and `t` is the new `TableReport`. I'll name the row `row` and drop the alias. Each `Add` will go straight to the list through `DataHandler.getInstance()`. That call appears everywhere else in the file and presumably returns the same instance each time. The list is cleared just before the loop anyway, so the result does not change. Splitting the key on spaces into Date, Hour and Gmt stays as it is, including the repeated `Split` calls. Caching them would be a separate change, and I want this one to be purely about naming.

The calibration loop builds a `CalibTargetMeasure` called `test`. It pairs a target value with a measured value, so `pair` fits. The callbacks are the bulk of the work. `CharacteristicDiscovered(y)` becomes `characteristic`. `DescriptorsDiscovered(x)` becomes `descriptor`. `TagConnected(x)` and `TagDisconnected(x)` become `device`. `TagFailConnection(x)` becomes `error`, and `MtuChanged(x)` becomes `mtu`. The `result1` lambda parameter on `WhenNotificationReceived` becomes `notification`. The XML `<param name>` entries must change together with the parameters, or the doc comments will warn about unmatched names. I'll leave the description texts like "Charac." alone.

Could renaming a parameter break callers? These are private methods, probably passed as method groups to subscriptions. Method-group binding ignores parameter names, and nothing in this class appears to call them with named arguments. Still, I'll have the compiler confirm that. `TagDisconnected`'s body only shows the comment about the RX null check, and I still need to look at whether it references its parameter further down. If it does, that use has to be renamed as well. The same applies to any other use of these names past the visible lines.

I'm deliberately not touching behaviour I notice along the way. That includes the `Task.Delay(...).Wait()` inside an async method, the hard-coded characteristic indices in `TagConnected`, and the repeated string concatenation for the dictionary key. Mixing those fixes in would make this rename harder to review. Related files, such as the table parser and the tags factory, get matching renames in the same spirit.

No new tests are needed for a rename, but the existing behaviour is worth pinning down if it isn't covered yet. An old-format line like "12d3:45" should produce key "12 3" with value "45". A second "12d3:67" should turn that value into "45 67". A report key of three space-separated fields should fill Date, Hour and Gmt of the exported row in that order. The calibration export should keep target/measured pairs in index order, with one pair per measure.